The MDENR(n) word is handled by two parameter classes, each with its own copy of the same logic: the field table, the per-group "write the word once" logic, the read paths and the shift-and-mask arithmetic. Any fix has to be made twice, and the copies can drift apart. I want a single implementation of the MDENR read and write behaviour that both classes use. Each class must still track its own write state, so one class's group write never blocks the other's. What is read from and written to the device must not change.

In this class, WriteValue fetches the parameter's VALUE. The first time it is called for a given ConfigID/GroupID pair, and also after BeforWriteValue clears isWrite, it rebuilds the whole MDENR hex word from every parameter in the group through ConfigValue.WriteAt, keeping the old text's format with LikeHex. It stores the result in writeOk and marks the value done when the write succeeded. SetReadValueInOneItem picks this parameter's entry out of the group read of "MDENR" and decodes its field. The other MDENR class carries a line-for-line copy of all of this, including its own Field table, Pick and SetValue, alongside its own isWrite, writtenGroup and writeOk.

The duplication is the whole problem. The state cannot simply be shared, though. If both classes used the same static flags, a write by one class for ConfigID*1000+GroupID would make the other skip its own write. So I'll pull the write body out into an internal static method on this class and pass isWrite, writtenGroup and writeOk in by ref. This class's WriteValue passes its own statics. The other class's WriteValue passes its statics and keeps them, and it can drop its Field table because the shared code uses this class's table. Making the other class inherit from this one is a possible alternative, but static fields would then be shared, which is exactly what must not happen. Explicit ref parameters make the ownership of the state obvious. The other class's ReadValue and SetReadValueInOneItem can simply forward to this class, since reading has no state.

Inside this class, SetReadValueInOneItem duplicates what SetReadValue is meant to do, so I'll have it forward to SetReadValue. Before relying on that, I still need to confirm that SetReadValue in this file does the same group "MDENR" read with Pick and SetValue and the IsDone guard. Otherwise the one-item path would change behaviour.

The shift-and-mask expressions move into ConfigValue as GetField and PutField. These are added to ConfigValue alongside the other "NAME(args)" helpers that the PROFI class now uses. PutField has to keep the (long) cast on the mask before shifting, so that clearing bits 8–11 works on the full long. GetField has to keep the order: shift first, then mask. SetValue keeps its null check and its ParameterID < Field.GetLength(0) bound. Write still returns early on a null VALUE and only sets State to 1 when writeOk is true. The Field table and the two state fields move above the new method so the declarations sit next to the code that uses them. Their values stay the same: bits 0–5 as single-bit fields and bits 8–11 under mask 0xF.

One subtlety is name shadowing. Inside the extracted method, the ref parameters have the same names as this class's statics, so every reference there must mean the parameter, never the field. Otherwise the other class would end up writing into this class's state. The method also reads sender.paramIndex0 for the WriteAt index, which is correct for both callers. Its signature uses ConfigParametr, Dictionary and IntPtr without full qualification, so the needed using directives have to be present in this file.

Tests should check several things. Writing the group through either class produces the same hex word as before, with the old formatting kept. A field in bits 8–11 round-trips through read and write. Writing the same ConfigID/GroupID through both classes in one pass issues one write per class, not one in total. After BeforWriteValue resets isWrite, the word is written again. The one-item read returns the same field values the group read did before.